The two economic-number validators in FullMethod have a stray invisible character between "check" and "EconomicNo" in their names. Nobody can type them, they look identical to the plain spelling, and searching for checkEconomicNo finds nothing. Callers should be able to use the plain names checkEconomicNo and checkEconomicNo_Khareji.

Both validators carry an Arabic combining mark, invisible in most editors, inside their identifiers. C# accepts it as a valid identifier character, so the code compiles. But anyone who types the name by hand gets a "does not contain a definition" error on a name that looks correct, and text search for the visible spelling misses them. The bodies are fine: one returns "" for an empty number, and the Khareji one rejects a number when the party is foreign. Only the names need fixing.

I'm renaming the methods rather than adding clean-named wrappers that forward to the old ones. Wrappers would keep the untypeable names alive and give each check two spellings. The rename means updating every call site together: the T_EconomicNO checks, the K_EconomicNO checks, the KharidarEconomicNO check, and the unit tests. I still need to search the whole project for the hidden character, in case something else uses it or looks the method up by a string. The existing test assertions can stay as they are, called through the plain name, which shows the plain spelling resolves and the behaviour is unchanged.